The localized-text components, this one included, fetch the LocManager through an accessor named RenteZo, whose name is unclear and hides what it is. Every call site should read through the project's Singleton accessor, so the lookups are easy to follow and consistent.

Right now each of the two SetLocStr-style lookups in this file calls RenteZo<LocManager>.GetInstance(). It uses GetText((LocKey)locID) when locID is greater than zero, and GetText(locType) otherwise. The name RenteZo says nothing about what it does. The same pattern repeats across many per-game LocText components, under namespaces such as Game19, Game20 and Lorvivio and in plain classes like UGUILocText. So the rename has to cover all of them, not only this file. Otherwise some components will reference a type that no longer exists, and the build fails.

I'll swap only the accessor to Singleton<LocManager>.GetInstance(). The locID > 0 branch, the locType fallback and the later "<br>"/"{CM}" handling stay exactly as they are. I'm not adding a wrapper or a cached field here. That would change each component's structure and make the sweep noisier for no real benefit. I still need to check that Singleton<T> exposes the same GetInstance semantics as before. I also need to search for any remaining RenteZo references project-wide. A simple test should confirm that a positive locID and a zero locID each still resolve to the same text as before.